The missile script still uses cryptic abbreviated locals: `lt` for the elapsed wait before lock-on and `cs` for the stats component of a target caught in the blast. They make the code hard to follow. Give them descriptive names, in step with the same cleanup in other combat and AI scripts, without changing any behaviour.

In `waitForLock`, `lt` counts up by `Time.deltaTime` until it reaches `timeBeforeLock`, and then the missile looks for a target through `findNewTarget`. In the explosion loop, `cs` holds the `CharacterStats` from the collider's root. It gets `damage * dmgReductionMulti` unless it is null or the collider is tagged "ForceField". I rename these to `waitTime` and `characterStats`. The second name matches how the Rocket and Director scripts are being updated, so the same component reads the same way everywhere.

This is a pure rename. Both variables are locals, so nothing outside their own method can refer to them and no other file needs to follow. I keep the strict `<` comparison, the `Mathf.Max(0f, …)` clamp, the ForceField check and the `hits++` increment exactly as they are. No new test is needed. The existing behaviour should hold: lock-on happens after `timeBeforeLock`, and damage falls off with distance and is skipped for force fields.